In the Barverkauf list, picking the "KUNDENNAME Barv." column in the search box and entering part of a name does not find the cash sales stored under that customer name. The column is offered for searching, so it should match the customer name saved on each sale.

The search box ComBSuche on the Barverkauf list page offers "KUNDENNAME Barv." as a column, and pressing Enter in ESuchen should filter DBGridBarverkaufListe by it. Probably the handler does not map that caption to the customer name field stored on the sale, or it compares it in a way that misses partial, case-differing input. Other lists in the program need a look too, for example the Filiale list searched by "NAME". I fix the mapping in the search handler so the entry from the column list searches the stored customer name. I do not add a separate search path, because the other columns already go through that handler.

The test adds a step to the existing Barverkauf test. It sets the list page active, selects "KUNDENNAME Barv.", types "lan" in lowercase and presses Enter (key 13). It then checks that the grid's dataset holds exactly one record and that its POLICE field reads "M-7". That pins down a substring match that ignores case, and that the other sales are left out.